When a banner location runs in queue mode (random adapter turned off), the banner is not reliably driven by the queue's first adapter. Showing it, showing it again while it slides out, and refreshing it should all reach that adapter, so the banner stays visible and reloads.

In the queue-mode branch, the adapter and ad ID come from the location's "active" slots. For a banner that means _ActiveBannerAdapter and _ActiveBannerAdID. The comment says those are set only by SelectAdapterFromQueue or IsAdvertAvailable. That selection probably suits interstitials. A banner likely never goes through it, or holds a stale value, so currentAdapter can be null and the call is dropped. The banner then never reaches the adapter on show, re-show or refresh. Interstitials should keep using the adapter picked beforehand, so I split by _Banner. A banner takes location._Adapters[0].Adapter with its GetAdID(), the queue's first entry. An interstitial still uses _ActiveInterstitialAdapter and _ActiveInterstitialAdID. The comment needs updating to match.

One edge case is a banner location with an empty _Adapters list. Indexing [0] would throw, so I still need to check that setup guarantees at least one entry. I also need to check how _ActiveBannerAdapter gets set afterwards, since the test reads it. A test should build a single-AdMob queued banner, call ShowAd and check the banner view is visible. It should then HideAd, ShowAd again mid-slide and check it is still visible, and finally RequestAd and check the adapter reports a newly loaded banner.